Betaflight 4.3 and later dumps name the lowpass frequencies gyro_lpf1_static_hz, dterm_lpf1_dyn_min_hz and so on, and the filter view ignores them, leaving those Hz values unset. The filter config should read these names. Its CLI output should write the naming style the dump uses, so the commands still apply on that firmware.

Right now ParseFilterConfig only looks up the old keys (gyro_lowpass_hz, gyro_lowpass2_hz, dterm_lowpass_hz, the dyn_min/dyn_max variants). A 4.3+ dump never contains those, so the lowpass Hz fields keep their defaults. FilterConfig.ToCliCommands also writes only the old names, which newer firmware probably rejects. The type lookups already use the old name first and the lpf name as a fallback. I'll give the Hz values the same order through a small local helper. It returns the old key if that key exists or the new one is missing, and otherwise returns the new key and sets a LpfNames flag on the filter. ToCliCommands then picks the names by that flag, so each dump's own style is written back.

The edge case is a dump holding both names: the old one wins and the flag stays off. I'm not mapping new names into old ones because writing old names to 4.3 is exactly the failure I'm fixing. In the dump test with new names, I'll assert that the four gyro values parse as 250, 500, 250 and 500 and that the output contains "set gyro_lpf1_static_hz = 250".